When a scrollable holder's panel is placed off-centre, or its first item does not sit at zero, dragging past the end and releasing leaves the row in the wrong place. The last item should settle at the panel's centre. Clamping and snapping should stay within the holder's own row wherever the panel sits, so scenario menus line up reliably.

In scrollableHolder the X range is mirrored with min = -max but max = tmp. With items at x 2..8 that gives a range of -8..2 instead of -8..-2, so the upper bound is wrong as soon as the row does not start at zero. The Y branch has min = max instead of -max, and subtracts deltaPosition.y from max where X adds it. On release the clamp reads transform.position, which is world space, but the range and target are local. A panel sitting aside, like one whose animationMenu target is (2, -3.5), shifts that value. The slot-size loop compares each item's scale against childrenLength rather than childrenScale, so it does not reliably keep the largest. I fix each of these at its source, making both axes mirror consistently and clamping on localPosition, rather than offsetting by the panel.

Separately, ScrollMenu's stopIgnoreInput re-reads selectedMenu after the wait. If the menu changed meanwhile, the old holder stays blocked, so I pass the holder in. The test offsets the panel and shifts four children by 2. It checks the holder starts at -2, then drags past the end and expects -8 with no errors.